Pinching a picture bigger than the largest offered size has a bug. The view stops at the largest size, but the size label and the chosen size stay at whatever was picked before. The next "smaller" step then starts from the wrong size. When a pinch lands exactly on an offered size, that size should become the chosen one and be shown, the same as after an eased snap. The painting tests should also pin down border thickness and placement for a framed print, and check that an acrylic print shows the whole picture on its front face.

In ZoomScript, when the pinch is not moving and the actual height already equals one of the `_sizes` heights, the method sets `exist` and returns early. That path never touches `smoothToHeight` or `SizeScript.instance.label`. A pinch that overshoots and is clamped to the largest size lands exactly on an offered height, so it goes down this early return. The picture shows the largest size, but the label still reads the earlier "16\" x 24\"", and `smoothToHeight` still holds the old height. A later SetSmaller then steps from stale state. The fix is to update both in that branch: set `smoothToHeight` to the matching height, and write the label in the same format the snap path uses. I guard this with `smoothToHeight != _sizes[i][1]` so an unchanged size does not rewrite the label every frame. I prefer this to forcing an eased snap to the same height, which would be a move of zero length. I also prefer it to clamping elsewhere, because the early return is the one place that knows the height is already valid.

The PaintingTests pinch test should go on from 16×24. It pinches by 2, expects "24\" x 36\"", then calls `Size SizeScript.SetSmaller` and expects "16\" x 24\"". Those two steps show the largest size really became the chosen one, not only the one on screen.

The existing border assertions only say that `borders[2]` sits at x 0.5 and `borders[0]` at z −0.5, which means centred on the picture edge. I want the test to say what a 2" border on a 24" high picture really is. That means checking `borders[0].localScale.z` near 0.0417 and its z position near −0.5208, and `borders[2]` x near 0.5313. With those values the borders lie just outside the picture rather than straddling its edge. The border-layout code probably needs a look to confirm it produces these values.

For the side-materials test, I load "45678" (acrylic) first and then switch to "34567" (aluminium). That way the acrylic front-face UVs are checked on a freshly loaded mesh. The test asserts uv[4], uv[5], uv[8] and uv[9] read (0, 1) (1, 1) (0, 0) (1, 0), so the whole picture is mapped on the face. That needs the host scene's box mesh to set those four UVs the way the engine's cube lays out the picture face. Otherwise every vertex gets `corners[i % 4]` and the test is meaningless. The aluminium assertions, including SetBlackFrame leaving `borders[0]` on AluminiumSide, carry over unchanged after the switch.